The Outlook export controller keeps the default calendar folder in a local variable named "Calender". That misspelling makes the export code harder to read and to search. It belongs with similar typos in the module, such as "status_farud" and handler names that don't match their actions. The local should be spelled correctly. The export behaviour, including how appointments are looked up or created, must stay exactly the same.

Today, before the export loop, the code creates an Outlook ApplicationClass and fetches the default calendar folder through Outlook.Session.GetDefaultFolder with olFolderCalendar. It stores the folder in a MAPIFolder local called Calender. That local is used in two places. One is the GetItemFromID lookup, which runs when a ClientEvent already has an OutlookEntryId; if the lookup throws, the id is cleared. The other is Calender.Items.Add, which creates a new AppointmentItem when there is no linked item. Nothing is broken, and the name is just misspelled.

I'm renaming the local to Calendar in all three places: the declaration and both uses. It is a method-local variable, so nothing outside this method can depend on the name. I don't need to check callers or serialized state. I'm not touching the ApplicationClass local named Outlook, even though it shadows the namespace, because changing it is a separate decision. Similar cleanups nearby are status_farud becoming status_fraud, fcontrol_ObjectCreating becoming controller_ObjectCreating, and SetPriorityAction_Execute becoming SetStatusAction_Execute, with its designer wiring updated too. There is no behaviour to test beyond a successful compile. An export run should still update linked appointments and create new ones exactly as before.